The file data backend still uses clumsy logging. It casts `this` to object when it gets its log handler, and it logs the file path through an odd wrapper type. Other backends are moving to plain structured logging with anonymous objects. This class should match them so its logs read the same way.

Today the constructor calls `logService.GetHandler<FileDataBackendBase<TObj>>((object) this)`, and `SetFileText` logs `new z<string>(this.Path)` cast to object before it writes the text under the per-path lock. The explicit `(object)` casts are noise. The `z<string>` wrapper is an unclear type whose only job here seems to be carrying the path into the log entry. Sibling classes such as the SNMP agent backend and the Strato manager are being changed to drop the cast and to pass anonymous objects to `Information`. I will do the same here.

I will pass `this` directly to `GetHandler`, which should probably still bind to the same object overload. In `SetFileText` I will log `new { this.Path }`, so the entry carries a property named `Path`. The lock, the write and the `Locks.TryAdd` behaviour stay exactly as they are. After that I need to check whether `z<T>` is used anywhere else or can be deleted. A test should pin down that `SetFileText` still writes the text to the path and logs one Information entry whose payload exposes the `Path` value.